When the preventive maintenance settings for several selected rows are applied, the operation count data type gets stored as BYTES_2 or BYTE_1. The dialog offers UBIN16(W) and UBIN32(D), so what is saved does not match the user's choice. The stored type should match the selection.

Right now the bulk update compares cmbOCDataType.SelectedItem's text with the localized WNV_PMS_DATATYPE1_50 string. On a match it writes CDC.eDataType.BYTES_2, and anything else becomes BYTE_1. The display helper elsewhere turns E_DT_BIN16_PLUS into WNV_PMS_DATATYPE1_50 and E_DT_BIN32_PLUS into WNV_PMS_DATATYPE2_50. The stored BYTE_* values are probably never recognised when the setting is read back or written out. The single-row handler and the operating-time bulk path are being moved to the BIN16/BIN32 pair as well, so this operation count path has to match them.

I'm keeping the comparison against the localized string, because every sibling handler does it the same way. Only the mapped enum values and the comment change. Any text that doesn't match, including a translation mismatch, still falls back to the 32-bit type. A null SelectedItem would still throw here. A test should set each combo item on several selected rows and check that E_DT_BIN16_PLUS or E_DT_BIN32_PLUS is stored, and that the value displays again as the same text.